In the dog bonus game, the dog never moves. The game sets Time.timeScale to 0 when it starts, so it pauses the world behind it, and the dog's vertical movement depends on frame time, which is zero while paused. The dog should rise and fall as it is meant to, so that it can reach the top or bottom edge and end the round.

In Start, GoDog sets Time.timeScale to 0. The countdown and timers already use realtimeSinceStartup, so they keep running while the game is paused. DoDog is different. In state 1 it moves dogPrefab up by dogSpeedY times Time.deltaTime, and in state 2 it moves it down the same way. With timeScale at 0, Time.deltaTime is 0. The dog therefore stays still, and it never crosses the top-edge test that leads to state 4 or the bottom-edge test that leads to state 3. The existing comment even notes that deltaTime stays zero.

The simplest fix is to move the dog by a fixed step of 0.02 per frame, scaled by dogSpeedY. That keeps the movement independent of timeScale. The obvious alternative is a real-time delta built from realtimeSinceStartup, since the code already uses it. That would mean tracking a previous timestamp, and it could jump after a hitch. A fixed per-frame step is predictable in tests, although the speed will then depend on frame rate, which I accept.

I also need to update the comment in Start to describe the new movement. A test should confirm that with timeScale at 0, a number of frames in state 1 moves the dog upward until it reaches state 4, and that state 2 reaches state 3.